In the Form009 listing service, the local that holds the projected Form009OdViewModel results has the cryptic name `_dt`, which tells a reader nothing. It should have a descriptive name, consistent with the clearer naming going into other SmartForm services, so the method reads plainly. Behaviour must not change.

Right now the method projects `_009` into Form009OdViewModel items and stores them in `_dt`. A loop then goes over `_dt` and looks up each `ss_nik` against `emps` with `Where(...).FirstOrDefault()`, filling `ss_name` only when an employee matches. Finally `_dt` is assigned to `result.Value`. The name `_dt` probably means "data" or "data table", but it is unclear, and this collection is never a DataTable. I'm calling it `_data`. That is the smallest clear name, and it keeps the underscore-prefixed local style this method already uses. The same kind of cleanup is going into the menu and reference services, where `_result1`, `_queryParentViewModal` and `refReult` are being renamed.

I'm keeping this to a rename. The comments already point out that the list is loaded into memory and that names are looked up one form at a time. Changing that lookup, for example to a join or a dictionary, would change behaviour, so it belongs in a separate change. Forms with no matching NIK still keep an unset `ss_name`. The rename has to touch the declaration, the foreach and the assignment to `result.Value`. After that, nothing named `_dt` should remain. No new test is needed. An existing test, if there is one, should still show the same returned items, and it should show names filled only for NIKs that match.